A JSON-RPC call to DatabaseService.UpdateRecords does not update the record when the parameters are sent by position as nested arrays. These are the values array followed by the key-fields array. Sending them this way is valid JSON-RPC, and clients depend on it. The outer params should be read correctly after each inner array, so that the named record actually changes.

The SDK JSON reader keeps one fArrayIndex cursor for the array it is walking. When it reads a nested array, it sets fArrayIndex to 0 and never restores it. The comment in that method says so: an array nested directly in another array is read from the wrong position afterwards. UpdateRecords takes its positional params as a catalog string, a table name, and then two arrays of field objects. So after the first inner array, the outer params cursor is left wherever the inner loop stopped, and the key-fields array is probably read from the wrong slot.

The fix is to save fArrayIndex and put it back in both array-reading methods, the same way they already save and restore fCurrObject and fNested. A single global reset would not work, because the outer array needs its own position back. While I am in there, the element type of a generic list is wrong. GetElementType returns null for a List<T>, so I take the generic argument instead. The test posts the call with a new Sequences row, a new Name and its Oid as the key. It checks that the renamed row exists, cleans up both names, and shows the reply if the check fails.